Across the WinForms dialog controls, there is cast noise that does nothing. A FlyoutDialog result from an as-cast is wrapped again in a Form cast, and lookup-edit Properties are cast to the base repository item type before DataSource is set. The code should read cleanly with identical behaviour, so maintainers are not misled into thinking these casts matter.

In ArticleMovementDialog, the closing code takes Parent, applies as FlyoutDialog, and then wraps that in an explicit (Form) cast. FlyoutDialog is already assignable to Form, so the outer cast adds nothing. The cboTipoMovimiento handler casts cboMotivo.Properties to RepositoryItemLookUpEditBase only to set DataSource. Since the control's Properties probably already expose DataSource, I assign it directly. The same pattern appears in StudentCareerControl, CountPromptDialog, MovementDialog and others, so I clean those up together.

Behaviour must not change. If Parent is not a FlyoutDialog, the variable is still null and setting DialogResult still throws, exactly as the existing comments describe. I am not fixing that here. If cboMotivo were not a lookup-based editor, the direct assignment would not compile, so the build itself checks the type. A test only needs to confirm that hosting in a FlyoutDialog still closes with OK, and that the motivo list still filters on Valor2.